The library has two separate watcher classes, one for folders (DirectoryWatcher) and one for files (FileWatcher), and they are near copies of each other. The same code for events, thread marshalling, path handling and start/stop lives in both, so any fix or behaviour change has to be made twice and the two can drift apart. I want one shared implementation. Each watcher should keep its current behaviour: the folder watcher reports folders across subfolders, and the file watcher reports only files in one folder under their bare names. Existing callers should not need to change.

DirectoryWatcher wraps a FileSystemWatcher. Its public constructor hard-codes IncludeSubdirectories to true and NotifyFilter to DirectoryName. OnChanged, OnCreated and OnRenamed each pass an event on only if Directory.Exists holds for the full path. OnDeleted always passes the event on, because a deleted entry can no longer be checked. Events go out through Raise with a path relative to the watched root, using the SynchronizingObject if one is set. FileWatcher repeats all of this with three differences: it does not include subdirectories, it uses FileName | LastWrite | Size as the notify filter, and it checks File.Exists. It also has its own copies of Dispose, SetPath, Start and Stop, which read like copies of the folder versions. That duplication is the whole problem.

My plan is to keep DirectoryWatcher as the base. I will add a protected constructor that takes includeSubdirectories and a notifyFilter. The public parameterless constructor will chain to it with true and DirectoryName, so folder behaviour stays as it is. The existence check moves into a protected virtual IsReported that defaults to Directory.Exists, and the three filtered handlers call it. FileWatcher then becomes a subclass that calls the base constructor with false and its three filters and overrides IsReported with File.Exists. I could extract an abstract common base or compose a shared helper, but the folder watcher is already complete and public. Deriving from it keeps its type and constructor unchanged for existing callers and needs the smallest set of hooks.

Deleted stays unfiltered for both classes. The receiver has to treat a name that matches nothing of its kind as harmless, and I will reword the comment so it is no longer folder-specific. The events are now declared on the base class, so code that subscribes through a FileWatcher reference still compiles. I should still check that nothing relied on FileWatcher not being a DirectoryWatcher, for example type checks or overload resolution. FileWatcher's doc promises a bare file name. Without subdirectories the relative path should be just the name, but GetRelativePath needs a look to confirm that. The SynchronizingObject comment should mention the list view as well.

Tests should cover these cases. A FileWatcher reports a file that is created, changed or renamed, and ignores a folder created in its path. It does not report files in subfolders. A DirectoryWatcher still reports nested folders and ignores files. A deletion is raised by both.